The service address only accepts a fixed list of known hosts, and any other configured base URL silently falls back to production. That blocks running against a server on this machine, for example during sign-in tests or local development. A base URL pointing to a loopback address should be used as given, while other unknown hosts still fall back to production.

Today `_liApiServerAddress` compares the configured `CloudSettings.ApiBaseUrl` against `_validLiApiServers`. It trims the trailing slash and ignores case. When nothing matches, it returns `_productionLiApiServer`. A local HTTP listener on 127.0.0.1 can never be chosen, so requests go to production instead.

I want the list match to keep priority. Only when it fails do I add a second check: parse the setting as an absolute URI and accept it if `IsLoopback` is true. This is narrower than putting entries in the list, which could not cover arbitrary ports, and narrower than dropping the fallback altogether. I return the configured string with its trailing slash trimmed, so later path joins behave the same way they do for list entries. A null, relative or malformed setting fails `Uri.TryCreate` and still lands on production. `localhost` and IPv6 loopback also count as loopback. I also update the summary comment on the allowed hosts so it mentions loopback.

Tests should check three things. A loopback URL with a port is returned without its trailing slash. A non-loopback unknown host still gives production. A null setting gives production.